The mobile primary plan returned by the API shows only whether eSIM is available and its price. It says nothing about how many SIMs a plan includes, free or paid, so clients cannot show or reason about SIM allowances. Expose these counts, plus a way to flag an active promotional discount.

Today PrimaryPlanMobile copies fields such as HasESim and ESimPrice from the database plan in its constructor, using null-coalescing defaults when the plan is null. The database model already has FreeSimCount and is gaining PaidSimCount, but the API model carries neither, so the SIM allowance never reaches callers. I'll add FreeSimCount and PaidSimCount, mapped with the same `plan?.X ?? 0` pattern, and a derived SimCount that is their sum. Computing it here, rather than storing a third database column, keeps the total from drifting out of sync with its parts.

HasActivePromoDiscount has no mapping in this constructor and stays false by default. Whatever sets it probably lives elsewhere and still needs a look. A null plan should give all counts as zero. A test should build the model from a plan with known free and paid counts and check that SimCount equals their sum.